You cannot reach the photo page from the booking editor today, so photos cannot be attached to a booking. The resize target is also fixed in code instead of following the group's photo settings. What is wanted: the editor offers photos only when the user's group has photos switched on and the booking is already saved. Pictures taken there are stored with that booking, shrunk to the group's configured pixel size, or kept exactly as taken when that size is 0.

Right now ViewModelPictures takes a booking guid from its query attributes and stores pictures as Dateien rows under Constants.PicturePath. It always calls ImageResize.ResizeImage with a hard-coded MaxPictureSize. ViewModelEditErfassung exposes visibility flags such as FakturaVisible from ActiveUserPermissions, but nothing opens the picture page. I'll add a PicturesVisible flag that combines FotosAktivieren with !IsNewItem. A new booking has no stored row yet for a file to point to. The flag also has to be raised alongside the other property notifications so the button appears once the item changes.

The command navigates to PicturePage and passes ZER_Guid. The editor is only left briefly, so I'll set AskToSaveOnNextExit to false; otherwise the user gets a save prompt for a round trip. For resizing, I'll inject ActiveUserPermissions into ViewModelPictures and read FotosResizeToPixel. A value of 0 or less skips ResizeImage, so `resized` stays false and the file is probably stored as taken by the existing fallback. The same fallback runs when ResizeImage throws.

The test saves a new booking and waits until it is the open entity. It checks that PicturesVisible is false before the save and true after it. Then it feeds a fake photo through the MediaPicker queue and asserts that exactly one Dateien row exists for the booking. Off Windows, System.Drawing throws, so the stored bytes must equal the original. That covers the fallback path rather than actual resizing. Finally it deletes the booking so the session is left clean.